Several fight and stage tests never actually fight. They end matches by setting enemy health to zero, or they put the enemy right next to the hero and fire one skill. So winning through real play, which pays gold and unlocks stages, goes unchecked. These tests should win by really fighting.

The shared test base class already has a helper that clicks through a pad's buttons once, with a pause after each click. Nothing in it keeps a fight going until it ends, so the tests fake the ending by writing HealthEne.Mau directly. I want a protected helper that takes a pad name. It cycles through the three skills and the attack, clicking one every quarter second, and stops as soon as HealthPla.Mau or HealthEne.Mau reaches zero. A plain loop over one click at a time is better than repeating the existing button sweep, because I can check health between every click. I cap it at 1200 clicks, about five minutes, so a fight that never ends cannot hang the suite.

The fight test and the stage test then call the helper in place of the health overrides. After it returns, they assert on real results: the enemy bar scale is 0, the win panel shows, and gold has gone up. The stage-unlock test that only faked a win no longer earns its place and goes away.